The update-manifest class carries null-handling noise: a redundant `?.` (with a comment apologising for it), null-forgiving operators on values already checked, and casts that add nothing. This obscures what can actually be null. The goal is the same behaviour, expressed plainly.

In `DumpString`, everything that touches `releases` sits inside `if (releases != null)`, yet the code still writes `releases?.Count` and `releases!`. The comment even admits the `?.` is redundant. Flow analysis already treats `releases` as non-null in that block, so the plain `releases.Count` and `foreach (var release in releases)` say the same thing more honestly.

The file-size getter has the same problem. Each branch first checks `releases?[0].fileSizes?.windowsx64` (or `windowsarm64` / `windowsx32`) against null. It then assigns `(long)releases[0].fileSizes!.windowsx64!`. The trailing `!` and the `(long)` cast look redundant. That is probably because the property type already assigns to `result` directly, which I need to confirm so the build stays clean. I keep `fileSizes!`, because the null check on the chained expression does not carry over to the separate `releases[0].fileSizes` access.

Behaviour should not change. A test should check two things. First, the dump output still has the `releases[N]=` header and each release entry. Second, the getter returns the same size for x64, arm64 and x32, and the default when sizes are missing. The same kind of small tidy-up is being done in neighbouring updater and logging files.